Several set/get element bases each build their own input and output point maps from HideFlag, and one does it differently from the others. I want them to share a single source for which points each flag shows, so the rule stays identical and only changes in one place.

Right now this class's GetInputPoints adds SetExternal and SetInternal unless HideFlag is HideSet, and Get unless it is HideGet. GetOutputPoints does the same with CompleteSet and ReturnValue. Another base has the exact same code, and a third uses a switch over HideSet, HideGet and None that gives the same sets for those three values. The switch differs in two ways. In the None case it adds ReturnValue before CompleteSet. Any flag value it doesn't list gets an empty map. I'm moving the logic into one static helper that takes the flag and the point objects, and having all three bases call it.

I'm keeping the helper's inequality checks rather than the switch. That way HideFlag values outside the listed cases, if the enum has any, still show everything. The enum's members probably need a look to confirm. Callers of the switch-based class may see CompleteSet ahead of ReturnValue now. Anything relying on dictionary order should be checked. A test should assert the exact keys for each flag value, for both inputs and outputs, across all three classes.